Map 1 drops a new player straight into play with nothing to show them how to build towers or call a wave. The first visit to map 1 should play a guided tutorial. It opens on a scene and hands out a free tower, then walks the player through placing archers and calling the first wave. Once the tutorial has been played, it should be remembered so later visits offer a Skip. Existing menu and gameplay tests on map 1 must keep passing once the tutorial is in place.

In the menu board test, the seeded PlayerPrefs hold gems, stars and the tower budget. After buying a tower level, the test enters map 1, waits 3, taps Skip and builds an archer on TowerLand1. It then asserts that the only Tower_Control in the scene has LevelInit 1. This assumes Skip is available right away and that the player's archer is the only tower on the map. Neither holds once map 1 has its tutorial. A player who has never finished it gets no Skip button. The opening scene also runs longer before Skip appears, and the tutorial gives a free level-5 soldier tower on TowerLand3.

I will keep this test about the tower level and not walk it through the tutorial, which gets its own test. So the seeded prefs gain SkipMap1 set to 1, the state saved once the tutorial is done, and the comment says so. The wait before tapping Skip becomes 14 to cover the opening scene. For the final assertion, a plain Single() would now throw, because the free soldier tower is also there. I will pick the tower whose name starts with TowerArcher. Filtering on the name is simpler than matching the TowerLand1 position, and it says which tower the check is about.

Other tests that reach map 1 through "wait 3, tap Skip" need the same care. They should either set SkipMap1 first or move to a map without a tutorial. A separate test should cover the tutorial itself. It should play through on the taps alone and check that SkipMap1 stays 0 until the last talk closes, then becomes 1. This test still pins down that an archer built after buying a level starts at LevelInit 1.